The boss battle tests cover the paths where a fight goes ahead, but nothing checks what happens when a boss screen refuses an action. There are three such cases. The world boss is clicked outside its fight phase. A revive costs more diamonds than the user holds. The alliance boss is clicked after the day's attacks are used up. In each case the screen should show the game's own message, send no request to the server and leave the user on the home state. Without a test, these refusals could break without anyone noticing.

The existing tests in BossBattleTests drive the world boss and alliance boss screens through the session helpers. They log in with a prepared city and conf, open frames, reply to refresh actions and assert on labels seen on screen. What they do not pin down is the refusal side: the client-side checks that stop a request before it is sent. A regression there would either send a doomed request to the server or silently do nothing. Either one is a visible bug to the player.

I'll write a single scenario that walks all three refusals in one session, since they share the login and setup. For the world boss I set up a city with an empty PBViewUserBossWar and bossConf entries for Monster, MainHero and Hero. I reply to WorldBossRefresh with bossWarStatus 1 and a leftTime. I am assuming that status 1 is not the fight phase, so OnBossClick 0 should yield text_2257; that mapping still needs a check against the frame code. For the revive I set mojo to 5 and bossDeathCost to 20, so RebirthClick should fall short and show text_431. Then I close the screen.

For the alliance boss, the city needs an alliance with level 1 and a userAllianceBossWar whose fightCount is 3. Its allBossView holds an active Monster. The conf then needs allianceLevelConf entries for levels 0 and 1 and an allianceBossConf for Monster at level 1, with guildBossFightTimes at 3. I expect fightCount reaching guildBossFightTimes to be what blocks the fight and shows text_5057; probably the check is greater-or-equal, but I should confirm. I reach UnionBossMainFrame through ButtonAllianceMsg and AllianceEntrance BtnEntry4, replying to ALLIANCE_BOSS_REFRESH with a bossHp triple first. I use the existing Slots and Open helpers for the EventAdventure and WorldBossMain wrappers, as the other tests do.

I prefer asserting on the message keys over asserting that some dialog appeared. The point is that the game's own message shows, and the label keys are stable in this test setup. I wait with Session.Until rather than fixed frame counts, because these dialogs may appear a frame or two later. At the end I run a few frames, then assert that the active state is still HomeState. That catches an accidental transition into a battle state.

The assertions that matter most are the negative ones. Received must be empty for WorldBossRevive, WorldBossFight and ALLIANCE_BOSS_FIGHT. That proves no request left the client for any of the three refusals. Nothing else in the production code should need to change. This only adds coverage, and if it fails it points at a real gap in the screens' guards.